A daily schedule whose DailyAt holds something that parses but is not a time of day, such as "14" or "-1", currently gets a start far from the intended day, or before it. Any value outside a single day should fall back to 08:00, the same as an empty or unparseable one.

Right now the daily branch runs TimeSpan.TryParse on p.DailyAt with the invariant culture and uses 08:00 only when parsing fails. TryParse accepts more than clock times, though. A bare "14" comes back as 14 days and "-1" as minus one day. The start is computed as now.Date + at, so "14" lands two weeks out and "-1" lands yesterday. The comment already says an empty or unparseable value falls back to 08:00, so the gap is values that parse fine but are not a time of day.

I could write a stricter parse with an exact format, but that would reject forms that work today, such as "8:00" or values with seconds. Checking the range after parsing keeps those working. A value that parses but is negative or has TotalHours of 24 or more takes the same 08:00 fallback. The bound is exclusive at 24, so "23:59" is kept and "1.00:00" falls back. Tests should cover "14", "-1", "24:00" if it parses, "23:59", "00:00", an empty string and plain garbage. The code after this, which moves a start already past today to tomorrow, needs no change.